Sorting the children of a document element with Utils.XmlNodeSort.Sort, passing ChildNodes directly, leaves some nodes out: not every child ends up in the sorted order. Any node list, including a live one, should be fully sorted, so that callers can rely on the resulting order.

Right now Sort walks the given XmlNodeList once. For each node it records an XmlNodeStruct and immediately detaches the node from its parent. It later re-appends the sorted nodes to their former parents. When the list is live, as ChildNodes is, each removal changes the list while it is still being enumerated. The enumerator then probably jumps over the next sibling. That node never gets into sortList and stays in place, so the output is only partly sorted.

I'll split the loop in two. The first pass only reads the list to its end and fills sortList. The second pass detaches each node through the stored XmlNodeStruct.XmlNode. The alternative is copying the list up front, but sortList already holds every node, so that copy adds nothing. Re-appending still goes to each node's former parent, after any siblings that were not in the list, and the comment should keep saying so.

The test should load three Link elements with Start values 30, 17 and 4. It sorts ChildNodes on "Start" with true and checks that OuterXml has all three children in the order 4, 17, 30.